When a landing-page dialog (terms and conditions, the privacy policy opened from the footer, or the notification-permission prompt) is closed with its own button or by clicking the overlay, its entry stays in the stored popup list. A later back navigation then treats a dialog that is already gone as open, or closes the wrong one. Every way of closing a dialog should remove that dialog's entry, so the list always matches the dialogs on screen and the back action closes the dialog that is actually on top.

The app keeps a stack of open popups in local storage under listPopUpStorage, read and written through AmbilDataLocalWithClassList and UbahDataLokalWithClassList. Opening a dialog pushes an entry, and back navigation probably pops it. Closing a dialog another way does not touch the stack. In the dialog component that owns Tutup, the method only sets IsBuka to false and fires IsBukaChanged without awaiting it. So after a button or overlay close, the entry for "SyaratKetentuan2" or the policy dialog is still there. A stacked case shows the failure: terms, then policy, then close the policy. The next back should close the terms dialog and stay on "/".

I'm adding a removal operation to the popup-list repository, HapusDataLokalWithClassList(namaPopup, key). It loads the list, removes the last entry with that name and saves only if it found one. I take the newest match because the same dialog can probably be pushed more than once, and the top one is the one being closed. Finding nothing is a no-op, which covers the case where back navigation has already popped the entry and then Tutup runs. I call it from Tutup, since every close path ends there. That is simpler than hooking each button and the overlay separately. I also await IsBukaChanged now, so the parent sees the change after the stack is updated. The notification prompt's "nantidulu" path and the policy dialog probably need the same treatment, and those still need a look.

The tests should pin down that the stack is empty after the terms dialog's button close and after the notification prompt's dismissal. They should also check the stacked case: two entries, close the top with its button, and only "SyaratKetentuan2" remains. A back then closes it with the URI still at "/". An overlay click must likewise close the dialog and empty the stack.